Localization keys are referenced in several inconsistent ways across the codebase. The workshop menu uses `Localization.Key.*`. Other menus use `Localizations.*`, `Localization.ID.*`, or integer string ids paired with text table ids. The sale type enum values for crates are also named in a different style from their neighbors. This makes lookups hard to follow and easy to get wrong when adding text. The workshop menu should use the same single shared key source as the rest of the project. It should use the renamed crate sale types. Displayed text and crate behavior should stay exactly the same.

The workshop menu sets its texts through `Localization.Key.*`. That covers the upgrade and recycle descriptions, the standard and premium crate titles, the level-up, bonus and fail animation labels, and the first-visit priestess dialogue, which goes through `Localization.GetString`. The crate panels also pass `SaleTypes.Standard_Crate` and `SaleTypes.Premium_Crate` to `GameMetadata.GetCostAdjustmentForSaleType` and `GetSaleForSaleType`. Those calls decide the shown cost and whether the sale tag is visible.

The problem is not a runtime fault but divergence. The alliance menu reads keys from `Localizations`. Account code uses `Localization.ID`. The register modal casts `Languages.StringIds` values together with a `Languages.TextTableIds` value. Each file speaks its own dialect, so the project is moving every call site onto one `LocalizationKeys` source. The workshop menu is one of those call sites. Because the project is switching as a whole, the old containers probably stop being the canonical source. Leaving this file on `Localization.Key` would either fail to build or keep the split alive.

I'll do a straight name substitution: `Localization.Key.X` becomes `LocalizationKeys.X`, with the same member names. These include DESC_UPGRADE_ITEM, DESC_BONUS_UPGRADE_ITEM, DESC_RECYCLE_ITEM, ITEM_CRATE_STANDARD, ITEM_CRATE_PREMIUM, LABEL_ANIM_LEVEL_UP, LABEL_ANIM_BONUS_EXCLAIM, LABEL_ANIM_UPGRADE_FAIL, LABEL_ANIM_BONUS_FAIL, and the MODAL_FIRST_WORKSHOP family with its mixed-case `_b`, `_c`, `_d` suffixes. The dialogue keeps calling `Localization.GetString`, so only the key argument changes. I considered wrapping the lookups in a helper here, but that would add a third pattern. The point is to converge on the project-wide one.

For the crate sale types, the enum members become `STANDARD_CRATE` and `PREMIUM_CRATE`. I have to change all four uses together, one cost call and one sale-tag call per crate. A half-renamed pair would either not compile or check the wrong sale. The `ItemCrateTypes.Standard` and `ItemCrateTypes.Premium` arguments to `DataUtils.GetItemCrateCost` keep their names.

Edge cases are mostly about exact member names. `LocalizationKeys` must actually define every member I reference, including the `_b`/`_c`/`_d` suffixes on the first-workshop keys. Each member must also resolve to the same string the old key did. Otherwise a label would silently show a fallback or the raw key. `SetText` on these labels must accept the new key type. I still need to confirm that overload, since the register modal passes a `LocalizationKeys` value plus a `0` to its own `SetText`. The sell value label uses a format string and the upgrade cost label a plain number, not keys, so they are untouched. The upgrade-button condition also stays as it is: level below 10 and quality at most 5.

Other files need the same treatment. That includes the alliance, account and register modals, and likely anything else using `SaleTypes` crate values or the old key containers. Sale metadata that refers to these enum values by name, if any, should be checked too. A test should pin down that each workshop state shows the same text as before. That covers the upgradable item, the maxed or top-quality item, both crate panels, and the level-up and fail animations. It should also check that the crate cost and sale tag still reflect an active sale for each crate type.